When a handler hooks a sheet's write step to stream its own rows into the saved file, it cannot tell which sheet it is writing or the index the caller gave when creating that sheet. It also cannot be sure its rows will sit correctly beside rows already added through the normal sheet API. Handlers need that context, and the saved workbook must read back with both kinds of rows in place.

Right now CreateSheet builds the XSSFSheet, adds the freeze pane when asked, and returns it. Nothing records the sheet, its name or the nSheetIndex the caller passed on the sheet's CT_SheetData. So a subscriber to sheetData.OnWriteSheet only gets a stream and has to guess which sheet it belongs to. I'll store Sheet, SheetName and SheetIndex on the sheet data inside CreateSheet, because that is the one place that knows the caller's index. Working it out later from workbook order might give a different number, and the handler should see what it was asked for. The event arguments then need to carry SheetIndex through, and the sheet-data side needs those members. That part lives elsewhere and still needs a look to make sure the values reach the handler. I'll also default AddRowHead's height to 0 so streaming callers that don't care about height can leave it out.

The tricky case is a sheet that already has rows created through the API when the handler writes more into the same stream. Those rows must survive, and the streamed ones must land at the intended positions without clashing. The test should create a "Title" row, stream two rows from the handler, and save to a temp file, deleting it afterwards. It should check that the handler saw index 1, that the title reads back, that the streamed numeric and string cells come back in the expected rows, and that LastRowNum is 2.